In the save-conflict display code, the local and cloud location lookups are held in variables named `temp` and `ending`. Neither name says what the value is. `ending` in particular suggests a game ending rather than a location. Rename them so each says it holds the looked-up location string for its save. Behaviour must not change.

Both the local and cloud branches call `GetInkVar<string>` on the save's `Location` and keep the result. If the result is null or empty, they blank the label with `SetText("")`. Otherwise they pass it to `SetInkText`. The logic is fine, but the names are poor. `temp` says nothing, and `ending` is misleading because the value is a location, not a story ending. The two blocks are nearly identical, so parallel names like `localLocation` and `cloudLocation` make the symmetry obvious and keep readers from mixing them up.

I could pull the shared lookup-and-set logic into a helper, which the duplication hints at. But the aim here is readability with no change in behaviour, so a plain rename is the smaller, safer step. Both are locals inside their own methods or blocks, so nothing outside uses them and no other code needs to change. Nothing new needs a test. Any existing checks that an empty lookup blanks the label and a non-empty one sets ink text should still pass unchanged.